The level-select screen scrolls horizontally, but several names in its code suggest vertical scrolling. The field that holds the viewport's width is called scrollRectHeight. The list of saved item x positions is called PosY. A loop counter is called temp. The same area also has a local variable spelled evelSelectUI, and Instantiate calls carry redundant casts. All of this makes the recycling and restore logic harder to read and easy to misjudge when someone edits it. Please clean up these names and casts so they match what the code actually does, with no change in behaviour.

LevelSelectUI recycles a small pool of LevelItems along a horizontal ScrollRect. In Show it reads the viewport's sizeDelta.x into an int field called scrollRectHeight. That value is used in only one place: the backward-scroll bound inside the scroll handler, where moveOffset + scrollRectHeight is compared with (itemCount - 1) * itemWidth. A comment above the assignment explains that the field really holds the width, which shows the name needed explaining. When someone opens a level, GetLevel fills PosY with each item's anchoredPosition3D.x and level with each item's Big_level, and sorts both lists. The initial-placement code then restores item j to PosY[j] on the x axis. So PosY never holds a y value.

Nothing here is broken at runtime. The problem is that the names describe the wrong axis. For a horizontal list, a reader who sees scrollRectHeight could easily "fix" the bound to use sizeDelta.y, or assume PosY feeds the y coordinate. I'll rename scrollRectHeight to scrollRectWidth and PosY to PosX. I'll also rename the loop bound temp to moveCount, because it is the number of whole item steps the grid moved since oldMoveIndex. The comment on the width assignment can then shrink to one line saying the viewport width is the visible span in the backward-scroll bound. The line explaining that the field is misnamed is no longer needed.

I considered leaving the names and adding more comments, but that keeps the trap in place for every use site. I also considered changing the field to read sizeDelta.y to match the old name, but that would change behaviour and break the bound for a horizontal layout. Renaming is the only option that keeps the arithmetic identical. Both fields are private, so the rename stays inside this class. I need to update every use of PosY: the clear in the rebuild path, the Count check and indexing in the placement loop, the comment about pairing the j-th smallest x with the j-th smallest stage, and the Add, Sort and Clear calls in GetLevel.

While I'm here, the `as GameObject` cast on Instantiate(prefab, gridRect.transform) is redundant. The generic overload already returns the prefab's type, assuming prefab is declared as a GameObject, which I should confirm. LevelItems has the same cast on its own Instantiate call and gets the same cleanup.

In Item.OnPressPlayUI, the local holding the UIManager lookup is spelled evelSelectUI. I'll rename it to levelSelectUI. It is local, so nothing else depends on it. That method calls GetLevel, which is public, and its name stays the same, so callers are unaffected.

None of the edge cases change. The bound still uses a strict less-than against (itemCount - 1) * itemWidth. The else-if order in the placement loop is the same: a new instance when j equals the count, the default position when PosX is empty, otherwise the sorted restore. GridPosX handling is also unchanged. For checking, the behaviour to pin down is that scrolling back and forth recycles items exactly as before. After opening a level and returning, items should be restored to the same sorted x positions and stage numbers as before the rename. A build with no new warnings, plus a quick scroll-and-return pass in the editor, should cover it.